In the hierarchy selector, locals named num, num2 and flag2 in the visibility setter and the event handler say nothing about what they hold. Readers have to trace each one. They should get meaningful names, and behaviour must stay exactly the same.

The visibility setter turns both the incoming visible argument and the stored this.visible into 0 or 1, compares the two, and only when they differ stores the new value and raises EventTypes.STATE_CHANGED. Calling it again with the same value fires nothing. In the event handler, when the source is a RequestedObjects, the result of isResultSetChanging() goes into flag2, and the method returns early when that is false. None of this logic is wrong. The generic names are the only problem, so I am giving the setter's pair names for the requested and current state and renaming the handler's flag.

I could also collapse the int round-trip into a plain bool comparison, which the setter's shape invites. I am leaving it alone so the work stays a pure rename with no chance of altering when STATE_CHANGED fires. The sibling variable-processor class gets the same treatment for its flag and flag2. In the handler, the new name has to be checked against what the variable really holds, because it stores isResultSetChanging() directly, not its negation. A test should pin down that setting the same visibility twice raises one STATE_CHANGED at most, and that a RequestedObjects event with no result-set change under way still returns early.